The test that runs CalculateLength with a .prj path as its coordinate system only checks that the tool reports "Succeeded." It never checks the value it writes. A tool could pass while still measuring in the layer's WGS 84 degrees. The test should also confirm the length comes out in metres in the UTM system given.

CalculateLengthTakesAPrjPathAsItsCoordinateSystem builds a WGS 84 layer holding one line from 500000,4649776 to 500800,4649776. It runs the tool with a .prj path, captures the console output, and asserts only that the last line is "Succeeded." So the test proves the UTM-over-WGS 84 check passes. It does not prove the projection is used for the measurement. A length left in degrees, or taken straight from raw coordinates, would pass unnoticed. Elsewhere, ReferenceUnitsTests has its own CalculateLengthMeasuresInTheSystemGiven, which calls LengthCalculator.CalculateLength with Utm33N. That test is being dropped, and its summary no longer mentions lengths, so this test needs to cover the measured value.

I will add one assertion: read the single feature back through FieldHelper.GetFCFromPath(Out("l")) and require LEN to equal 800.0 to two decimal places. The line spans 800 units in UTM and is horizontal, so the expected value is exact. The tolerance only absorbs floating-point round-trip error. I will also extend the doc comment to say the tool measures in metres.